The routine-test result, test-result state and GWP-approval enums now use new member names across the business logic. The LabX weighing-service conversions still use the old names, so they no longer build. They need to map results and GWP states exactly as they do today.

Today this converter maps RoutineTestResult.Pass to TestResultState.Pass and Fail to Fail. CancelledByUser passes through unchanged. The GWP evaluation adds GwpNokReason.NotMonitored when the approved state is GwpApprovedState.None. The shared enums are being renamed: Pass becomes Passed, Fail becomes Failed, and the GWP "not monitored" value becomes Disabled. Call sites in the routine-test classes move to the new names alongside this file. I update these references rather than keep obsolete alias members on the enums, because aliases would leave two names for one meaning and hide places that still use the old vocabulary.

The one thing that needs care is the GWP check. It only stays correct if Disabled really means what None meant, that GWP is not being monitored. Otherwise NotMonitored would be reported for the wrong state. I still need to look at the enum definition to confirm this. The CancelledByUser branch keeps its name. Tests should pin down that Passed maps to Passed, Failed to Failed, and CancelledByUser to CancelledByUser. They should also check that a Disabled GWP state produces the NotMonitored reason.